The filter settings' default values and the check that decides between filtering the whole model and filtering only the selection use bare numbers. They should use the existing named constants, so the intent is readable and stays correct if those constant values ever change.

Right now FilterMode, FilterCulture and LogicalOp all start at the literal 0. Later, the code checks FilterMode == 1 to decide whether to take every instance from ifcViewer.ModelIFC or just ifcViewer.SelectedEntities. The class already has named constants for these choices: LOGIC_AND and LOGIC_OR are defined right there, and MODE_SEL, MODE_ALL and CULTURE_INVARIANT are used elsewhere. The bare numbers only work as long as they happen to match those constants. Someone reading the code has to work out which mode "1" means. I'll initialise the three properties with MODE_SEL, CULTURE_INVARIANT and LOGIC_AND, and compare against MODE_ALL.

I'm replacing the literals in place rather than turning these fields into an enum. An enum would ripple into every caller that stores or compares the ints. LOGIC_AND is 0, so that default doesn't change. I still need to confirm that MODE_SEL and CULTURE_INVARIANT are 0 and MODE_ALL is 1; they probably are. If they aren't, this change would quietly alter the defaults or the branch. A test should check that a fresh instance selects the same defaults as before, and that MODE_ALL pulls every model instance while any other mode uses the selection.